The wrapper-generation code in the Com2Dotnet WrapperUtil namespace has a number of needlessly verbose local-variable patterns. A delegate variable is declared as null and assigned later, and a boolean local exists only to hold a constant. A type test is followed by a cast where a single conversion would do, and one declaration sits on a separate line from its assignment. These make the code harder to read and review. I want these spots tidied into direct, idiomatic C#, with behaviour left exactly as it is: the same delegates, the same compiler parameters, and the same interface strings and imports.

In GetInstanceCreator, the method builds a DynamicMethod that emits Newobj on the parameterless constructor and then Ret. It stores the result of CreateDelegate in a local that was initialised to null at the top of the method, and then returns that local. Nothing else reads the local, so returning the cast delegate directly is equivalent. In the compile path, generateTemporaryDlls is a local that is always false and is only copied into cp.GenerateInMemory. Assigning false directly keeps the same setting, and it no longer suggests a switch that nobody can actually flip.

AddInterfaceDefs checks whether sourceClass.RequiredInterfaces is a string[], casts it if so, and otherwise sets reqInterfaces to null. That is exactly what the as operator does for a reference-type array, so one declaration with as keeps the null branch intact, and the following null check still guards the loop. AddEventDelegation already uses as for EventInterfaces. There I only merge the declaration with its assignment. Inside the required-interface loop, a local Type t and a local name string exist only to be appended. I append reqInterfaceInfo.InterfaceType.AssemblyQualifiedName directly, and the "\\0" separator and the AddRequiredImports call stay as they are.

I considered going further, for example caching the property or reshaping the loops. I decided against it so that every edit stays a mechanical, behaviour-preserving rewrite that a reviewer can verify by eye. One subtlety is the as conversion: if RequiredInterfaces were ever some other array type, both the old code and the new code yield null, so nothing changes. InterfaceType is read twice in the loop body, just as before, which matters only if the property has side effects, and that is unlikely. The related identifier-adjustment code in the companion file gets the same treatment: the adjustment boolean is declared and initialised in one statement. Other files in this namespace probably contain similar patterns and could be swept later, but I am not widening the scope now.

No new tests are strictly needed, but existing coverage should confirm a few things. A wrapper type created through GetInstanceCreator still constructs an instance. Generated assemblies are still written to disk rather than kept in memory. For a class with required interfaces, the concatenated string of assembly-qualified names separated by "\\0" is byte-for-byte unchanged. A class with no required or event interfaces should still pass through cleanly with the null arrays.